Traces drawn in a channel have no way to reach the channel that owns them, so trace drawing cannot look at channel-level sweep settings. The code also has no record of whether a channel sweeps one fixed frequency (CW) or a span. Both are needed so that trace drawing, for example memory traces and limit lines, can adapt to the owning channel's sweep setup.

Right now ChannelControl creates its DisplayTraceCollection in the field initializer with just a count of 1. The traces inside it are built by SetCount from an index alone, so a Trace knows nothing about its channel. IChannel exposes NumPoint, SweepType, SegSweepType, LogSweep and the frequency lists, but nothing that says the sweep stays on a single frequency. I'll add IsCwMode to IChannel and implement it as a plain auto-property on ChannelControl, alongside the other sweep settings.

For the back-link, Trace gets a ChannelController property. DisplayTraceCollection takes an optional IChannel and sets it on every trace that SetCount creates, so traces added later also get the link. The collection needs this, so the field can no longer be built in an initializer; I'll create it in the constructor, where the instance can be passed in. The parameter defaults to null, so other callers still compile, and their traces simply have no channel. Drawing code must therefore handle a null ChannelController. A test should check that traces added through SetCount, both at construction and when the count grows, point back at the owning ChannelControl.